Loading the recipe (合成表) file leaves a stray line feed at the start of every entry after the first. Reloading the second list appends a duplicate copy each time. Clicking an item copies it into the text box with its first three characters missing, or throws an error when its text is shorter than three characters. Entries should load cleanly, reloading should show the table once, and clicking should copy the item's text exactly.

In two places the file text `rl` is split with `rl.Split(vbNewLine)`. As the existing comment notes, the String argument converts to its first character, CR. The split then happens on CR alone, so every line after the first still begins with LF. Those lines then go through `s(i).Split("-")`, and the LF ends up in the first field. Using VB's `Split(rl, vbNewLine)` splits on the full CR+LF string instead. I'm doing it this way rather than trimming each piece, because it matches how the file is written and fixes both load paths the same way. If the file uses bare LF line endings, it would now come back as one line. That probably needs a look.

The ListView2 loader appends rows without clearing, so I clear `ListView2.Items` before filling it. `ListView2_Click` uses `Substring(3)`, which drops three characters and throws on text shorter than three. It was likely there to compensate for the old leading junk. Now it should copy the text as-is. Tests should check the first field of line two has no LF, that loading twice gives the same row count, and that clicking a short item copies its full text.